Each time this control is created, the label's font is replaced with a fresh one in the configured font family. Neither the replaced designer font nor the new font is ever released. Controls created and destroyed over a long session pile up GDI font handles. Both fonts should be released at the right time.

In the constructor, `_LblName.Font` is set to a new `Font` built from `CConfiguration.Instance.SystemSettings.FontFamily` at 12 points. Nothing frees the font that the designer code assigned just before. When the control is disposed, `Dispose(bool)` disposes `components` and calls the base, but the font we created ourselves is never disposed. A `Control` does not dispose a font handed to it, so every instance leaks two GDI font objects.

In the constructor I'll keep a reference to the designer font, swap in the configured one, and then dispose the old one. In `Dispose`, I'll read `_LblName.Font` before anything is torn down, but only when `disposing` is true. I'll dispose it after `base.Dispose` so the label never holds a disposed font while it is still alive. On the finalizer path nothing is touched.

One thing still needs a look: if other code reassigns `_LblName.Font`, whoever owns that font must handle it. A test should create and dispose the control many times and check that the GDI handle count stays flat.